Screens that treat loggers specially no longer recognise them. Examples are the device details view, which sets the Save exit button and runs the cell-station field validation, and the cloud upload option. Loggers now report their device type under the MX value rather than Logger, so these logger-only behaviours are skipped. They should work for loggers again.

In the device details view model, two checks compare the device type against DeviceType.Logger. One sits in setup and switches ExitButtonText to AppResources.ButtonNameSave and sets the icon. The other is in ValidateFields and leads into the RXStationType.Cell validation. The device-type enum now identifies these loggers as MX, so both checks should test for MX. The setup check keeps its null-conditional access on DeviceType, and ValidateFields keeps its non-conditional one. I am only changing the enum member being compared, not how nulls are handled.

Other places make the same assumption and should move together. The config view model only picks the HOBOlink cloud service when the device is a logger. ChartDataBuilder.BuildChartData uses DeviceType.Logger as its default parameter. I should search the whole solution for any remaining Logger comparisons so that none of them quietly stops matching. A useful test would set up an MX device and assert that it gets the Save button text and goes through the cell-station validation path.